The floating-tip component looks up its label in two places through a small helper used nowhere else, and carries comments that only repeat the code. I want it trimmed to one lookup, done on first use, with the tips behaving exactly as before.

Today MessageTips finds its UILabel twice. Awake calls FindLabel, which takes the first UILabel among the children, inactive ones included. Show calls it again if m_Label is still null. Both calls do the same thing, so the eager one in Awake adds nothing that Show's lazy fallback doesn't already cover. I'll drop the Awake call and the helper, and put the single lookup into Show's null check. I prefer this to keeping the helper and removing only the Show call, because Show has to recover when no label was found at first anyway. It matches the rest of this sweep, where one-use members and repeated summaries go as well.

The edge case is any code that reads m_Label before the first Show. That is probably the frame-timer update that hides the tip after ShowDuration, and it still needs a look to confirm it guards against null. Current is still set in Awake. A test should show text on a fresh instance, check that the child label receives it, and check that it hides after ShowDuration.